The row accessor `BuilderState.Dk` has an opaque name. That makes every place that reads a named value from a row, such as "info:name", "url" or "etag", hard to read and easy to misuse. These lookups should read as plain value retrieval throughout the provider, with no change in behaviour.

In this file the connection-properties code walks the rows from `rowEnumerator`. For each row it reads "info:name" with `row.Dk`, lowercases the name and strips its whitespace, then, if that name is not already stored, stores `row.Dk("info:default")` or "" when that is null. A separate loop reads "info:type" and skips rows whose type is "SUMMARY". The problem is only the name `Dk`: nothing in it says "get the value for this key". The same call appears across the project, including navigation loading, OAuth error handling, batch results and key predicates.

I'm renaming the accessor to `GetValue` and updating every caller in one pass. Adding an alias would leave two spellings of the same lookup. Every call keeps its argument, and the null checks stay as they are: a null name skips the row, and a null default becomes "". A test should confirm that the property names, defaults and SUMMARY filtering come out exactly as before. The project should also still build, which confirms that no caller of `Dk` was missed.